The player-spawning object hard-codes the number four in three places: the loop that builds the per-player spawn offsets, the size of the player template pool, and the drop-in cheat check on the current player count. If the game's maximum player count ever differs from four, these drift out of sync with the rest of the game. The wanted outcome is that all three follow the game's single defined player maximum, so there is one source of truth.

Right now the constructor creates `Players` and loops `ii` from 0 to below 4, building a `PropertyVector2` per slot starting at an offset of -30. Outside editor mode it pools `PlayerSettings.PLAYER_TEMPLATE` with a count of 4. `Cheat()` lets someone who presses start join only when `PlayerManager.Singleton.Players.Count < 4`. All three literals mean "maximum players," and `GameInfo.GAMEINFO_MAX_NB_PLAYERS` already expresses that. So I'll use that constant in those three places. The other `AddPool` calls for "FX\\DustFX" (4) and "FX\\SplashFX" (8) size effect pools. Their counts aren't tied to players, so they stay as they are even though one of them is also a 4.

The main risk is anything sized by the spawn-offset list. If other code indexes spawn positions or pooled players by player index, it has to agree with the constant. I should check the rest of this class, and probably the serialized editor data for existing levels, which may store exactly four offsets. If the constant is larger, later slots would just get further offsets from the same loop. A useful test sets up the spawner, checks that the offset count and pool size both equal `GAMEINFO_MAX_NB_PLAYERS`, and confirms that the drop-in cheat refuses a new player once that count is reached.